Cutting the main levels has no effect on most lookups. After CutLevels, the level list still shows the hidden main levels. Looking one up by id still finds it, and asking for the next level after the last kept one still gives the first hidden one. Only the code that reads the main array directly sees the cut. The fix should make every lookup, by id, next level or game type, see the cut main set until RestoreLevels brings the full set back. Other game types must not be affected. This matters because the cut is meant to keep players from reaching locked main levels.

Most lookups go through levels_set, a static list filled once with the four arrays at type initialisation. CutLevels does not trim the array it holds. It assigns a new array to levels and copies in only the first n entries. RestoreLevels puts the buffer back. Neither call touches the list, so levels_set[0] keeps pointing at the original full array. The doc comment even describes this as intended. That is the cause: anything that finds a set through the list sees every main level, whatever was cut.

I could rebuild the list on every access, or make the main-type lookups read levels directly. Both would scatter special cases across GetN and GetGameType. The simplest fix keeps the list and its fixed slot order of main 0, tetris 1, puzzle 2, memory 3. Wherever levels is reassigned, I also store it in slot 0. That means one line in CutLevels, after the copy loop, and one in RestoreLevels, inside its null check on levelsBuff. The other three slots never change. I also rewrite the comments on levels_set and in CutLevels to match.

Once the list sees the cut array, its null tail reaches code that never expected nulls. GetLevel(string, RecordLevel[]) and GetNextLevel(string, RecordLevel[]) both read .id on every entry, so both need a null check. GetNextLevel then returns levels[i+1] for the last kept level. In a cut array that slot is null, which is the wanted "no next level". A negative n leaves every slot null, and the checks handle that as well. The other lookups by id probably need the same look.

A test should check several things after a cut: a kept level is still found, a cut one is not, and the next level after the boundary is null. Tetris lookups must be unchanged. After RestoreLevels, the next level after the boundary must come back.